When a panel such as MapPanel is reopened through DelayOpen, every coroutine running on that panel gets killed, including MapPanel's wait for the daily reward. That popup then silently never appears. Reopening a panel should cancel only an earlier pending open of that panel. Its other coroutines should keep running.

Today DelayOpen calls StopAllCoroutines before it starts OpenInspector. The intent is that a second open request replaces a first one that is still waiting, so only the latest info and depth apply. The call is far too broad, though: subclasses run their own coroutines on the same MonoBehaviour. MapPanel's daily-reward wait is one, and it dies whenever the panel is opened again. The fix is to keep a reference to the pending OpenInspector enumerator and stop only that one. I store it in a field as it is started, and call StopCoroutine on it if it is set.

Stopping an enumerator that has already finished should do no harm. The inactive-object case stays as it is: no coroutine starts, and the field keeps its old value.

A test should open MapPanel twice in quick succession and check two things: the daily-reward coroutine still runs, and the latest depth wins.